In PanelLeaderBoard, the display name for each leaderboard row is written out twice in both places that build rows: once for the debug log and once for the row itself. The fallback for scores with no matching user is repeated in full each time. Each row's name should be worked out once per score, so the log and the visible row can't drift apart. Behaviour should stay the same.

Both row-building loops do the same thing for each score. They look up the user with `users.FirstOrDefault(u => u.id == score.userID)` and then build the display name inline twice. The name is the user's `userName`, or "**unk_" plus the score's userID plus "**" when no user matched. One copy goes into `Debug.Log(index + ...)` and the other into `panelUserLeaderBoard.ShowInfo`. With four copies of that ternary, a change to the fallback format could easily reach the log and miss the row, or the reverse. I'll compute a local `userName` once per iteration and use it in both calls, in each of the two loops.

I could pull the fallback into a small helper method. But the lookup and the fallback sit side by side in the loop, and a local variable keeps it as small as possible without adding a new member. The null case for an unmatched user must still yield exactly the same "**unk_<id>**" text. Nothing else in the file needs to change. A check should confirm that a score with no matching user shows and logs that same placeholder, and that a matched user shows their userName.